In the guild creation and guild-wide message reply handlers, the integer read after the payload is named as if it were the amount of gold spent (_spendGold, nSpendGold). It is actually the account's gold after the purchase. The handlers pass it to RefreshGold and subtract it from the held gold to work out the spent amount. The misleading name makes the achievement delta look wrong and invites bad "fixes." Rename it so it reads as the current gold balance. Behaviour stays exactly as it is.

Right now OnGuildCreate_ACK reads a JGuildInfo and then an int called _spendGold. OnGuildAllMessage_ACK reads a single int called nSpendGold. Both handlers use that value the same way. When AndroidGooglePlus.Obj.IsValid(), they compute nSpent as Info.jAccountInfo.m_nGold minus the value, clamp it at zero, and feed the result into the eSPEND_GOLD achievement. After that they call GUIMgr.single.RefreshGold with the same value. Both the subtraction and the refresh only make sense if the server sends the new balance, not the cost. So the name is simply wrong. The existing comments already describe it as "the value the server returned" and say the subtraction must come before RefreshGold, which replaces the held amount.

I am only renaming, to nCurGold in both handlers, and leaving the arithmetic, the clamp and the order untouched. Another option would be to keep the name and change the maths to treat the value as a cost. That would break the gold display, because RefreshGold clearly expects a balance. The reward-reply handler elsewhere is getting the same treatment: its slot variables are being renamed to nBalance, eSecondType, nSecondAmount and nSecondBalance. So this rename matches a wider effort to make balance fields read as balances.

The read order stays the same, so the wire format does not change. The clamp still covers the case where the returned balance is higher than the held gold, and the delta then counts as zero. Nothing outside these locals should reference the names, but I still want to search for any other uses. There are no behavioural changes to test. A quick check is that creating a guild still updates the displayed gold and that the spend-gold achievement still advances by the held-minus-returned difference.